Fetching a remote file into the local folder uses the cache based only on the file name. When a second URI resolves to a file name that is already cached, for example a different document saved as "pier-brochure.pdf", the old file comes back and nothing is downloaded. Users then open the wrong document. The cache should still be used when the same URI is fetched again. A different URI under an existing file name should be downloaded fresh and should replace the cached file.

Right now the fetch helper takes the file name from the caller or, failing that, from the last segment of the URI. It then asks the ILocalFolder service whether a file with that name exists, and if it does it returns that file's path straight away. The comment even admits this: a different URI whose name is already cached returns the old file. That is the cause. The file name is acting as the cache key, but the name says nothing about where the content came from.

I'd rather not encode the URI into the stored file name. Other code probably depends on the names it passes in, such as the share text that ends in the file name. So I'll keep a static ConcurrentDictionary that maps each file name to the URI it was last fetched from. It is concurrent because these fetches are async and can overlap. The cache hit now needs three things: the name is in the map, the stored URI equals the requested one, and the file still exists on disk. The map entry is written only after SaveFileInLocalFolder returns. A failed download throws into the catch and records nothing, so it can't mark a stale file as valid. One consequence is that the map lives only in memory. After the app restarts, every file is downloaded once again. I accept that in exchange for being correct. The comment about the fallback name needs rewording too, because the name is no longer the cache key.

The test should fetch one document, then fetch a second URI, pier-map.pdf, under the same name "pier-brochure.pdf". It should then check that the file at the returned path contains the new document's content, not the brochure.